Creating a ShopifyInventoryItem through either static Create overload opens a checkpoint on the PersistenceManager and never releases it when creation succeeds. Each successful creation leaves the manager in checkpointing state, so later work behaves as if a rollback point is still pending. A successful create should leave the manager as it was, without taking over checkpoints that a caller opened on purpose.

Both Create overloads call manager.BeginCheckpoint() and then create the entity, generate its id and add it to the manager. The comment in the first overload says the checkpoint exists so that a failed creation can be rolled back and no partial item stays behind. The catch blocks probably do that rollback. On success, though, nothing ends the checkpoint, so it lingers after the method returns. The fix is to clear checkpoints once the entity has been added, just before returning. ClearCheckpoints probably drops every checkpoint, not just the one this method opened. That is a problem if the caller was already checkpointing, because their outer rollback point would be lost too.

So I read manager.IsCheckpointing before calling BeginCheckpoint. I clear only when it was false, meaning this method owns the only checkpoint. When a caller already has one, I leave everything in place so their transaction-like scope stays whole. I apply the same change to both overloads. A test should check that IsCheckpointing is false after a standalone successful create, and still true after a create inside a caller's checkpoint. The failure path still needs a look: clearing or rolling back everything in the catch blocks may also override a caller's checkpoint.